Several local variables and parameters in the Android project have unclear or misspelled names. In the main activity and application there is `player2`, `str`, and a constructor parameter `transer`. The same problem shows up in nearby Android files. These names make the code harder to read and search. I want them renamed to clear, correctly spelled names, and behaviour must stay exactly the same.

In this file, the block that sets up the hybrid audio player stores the new `HybridPlayer.HybridPlayer` in a local called `player2` before assigning it to `CrossMediaManager.Current.AudioPlayer`. The name suggests a second player, but nothing else in that block is numbered. The shared-text handler reads `Intent.ExtraText` into `str` and passes it to `_app?.OnSharedLink`. The `MainApplication` constructor takes a `JniHandleOwnership` parameter spelled `transer` and forwards it to the base constructor. I'll rename these to `newPlayer`, `sharedText` and `transfer`.

All three are purely local: a local variable or a positional constructor argument. So renaming them can't change how the file compiles or behaves. The Android runtime calls the constructor by signature, not by parameter name, so `transfer` is harmless there. The null and empty checks on the shared text stay as they are. For consistency I'm doing the same cleanup in the sibling files: `activityt` becomes `activity`, `res` becomes `volumesListed`, the millisecond value passed to `SeekTo` stops being called `seconds`, and `castDeviceVaild` gets its spelling fixed. There is no new behaviour to test. A clean build plus a quick check that sharing a link and playback still work is enough.